In RandomForceOnEnable, the impulse applied to the Rigidbody2D sits in single-letter locals `v` and `t`. Readers have to trace the `Random.Range` calls to learn what each one holds. The locals should have descriptive names, with behaviour left exactly as it is, so the code reads at a glance.

Today the method builds a Vector2 whose x and y are each drawn separately with `Random.Range` between `movementFrom` and `movementTo`. It draws a torque between `torqueFrom` and `torqueTo`. It then applies the vector with `AddForce` in `ForceMode2D.Impulse`, and applies the torque the same way only when it is non-zero. The names `v` and `t` hide that one is the push and the other the spin, and `t` reads like time. I am renaming them to `force` and `torque`.

This is a pure rename. The order of the `Random.Range` calls, the impulse mode and the `!= 0` guard on torque all stay as they are. The random sequence and the behaviour are therefore unchanged. Naming the local `torque` does not clash with the `torqueFrom` and `torqueTo` fields. The existing comment about per-axis draws still fits. Nothing outside the method refers to these locals. A test only needs to confirm the script compiles and still pushes and spins the body on enable.